The activity's OnActivityResult decides success in two fragile ways: a cast to int compared with -1, and the enum name turned into the string "Ok". Both should compare against Result.Ok directly, so the intent is clear and a rename or typo cannot silently break it.

Right now OnActivityResult uses two different tests for the same thing. The gallery branch checks requestCode == PickImageId, then casts resultCode to int and compares it with -1, with a comment explaining that -1 is Result.Ok. The else branch calls base.OnActivityResult, then turns resultCode into a string with ToString() and compares that string with "Ok" before the media scanner intent is sent. The magic number needs a comment to make sense. The string compare builds a new string each time the else branch runs and depends on the enum member's name. Comparing the enum directly to Result.Ok makes the meaning plain, so I will drop the -1 part of the comment and also the temporary result variable.

In both branches the result should stay the same, because Result.Ok is the value the -1 check stands for. The data != null guard, the try block and the media scan path are untouched. The other activities with this handler get the same edit. A test should confirm two things: an Ok camera result still sends the scan broadcast, and a canceled gallery pick still goes to the else branch.